The business layer won't build because it names enum members that no single definition provides. The same concept shows up under different names in different places: the price-list type is called Porcentaje, AbsolutosYEditables, ConBase, ListaBasica and so on. Coupon and reconciliation types have the same problem. Each of these enums should have one shared definition whose members line up with the labels the UI shows. Every place that reads or stores these values should use it, so the code compiles again and the stored integers keep meaning the same thing.

Right now this file mixes member names that don't agree with each other. The price-list save validation checks TipoPreciosLista.Porcentaje and TipoPreciosLista.AbsolutosYEditables. The coupon reconciliation query compares tTipoConciliacion against TipoConciliacion.TCCredito_ConciliadoManual. The two projections that build coupon rows pick among four TipoCuponCredito.TCCredito_* members, depending on the Externa and Manual flags. Other files name the same list types Manual, ConBase, ListaBasica, ListaDependiente or SKUsRelacion. No single enum can satisfy all of those names, so the references have to converge.

The shared definitions now live in MileLio.Commons.Utils. Each member's value is the position of its label in the LabelConverter. TipoPreciosLista has COMUN = 0 and PORCENTAJE = 1. TipoConciliacion runs from SIN_CONCILIAR through CONCILIACION_MANUAL = 6 and CONCILIACION_MANUAL_SIN_CONTRAPARTIDA = 7. TipoCuponCredito has ONLINE, OFFLINE, MANUAL and SISTEMA_EXTERNO, valued 0 to 3. I could add aliases or keep a second enum per module. That would preserve the drift that caused the break, and the UI labels would still be tied to positions nobody checks. One enum per concept, named after what the label says, is what I want. So in this file I only rename references and leave the logic alone.

The mapping is the part that needs care. Porcentaje becomes PORCENTAJE. AbsolutosYEditables, the absolute-price case, becomes COMUN. TCCredito_ConciliadoManual becomes CONCILIACION_MANUAL, and I use it in four places: the fromDB filter, the first-list filter in the returned tuple, the deletion of previously manual-reconciled rows, and the selection of new manual payments. For coupons, automatic reading maps to ONLINE and manual reading to MANUAL. External maps to SISTEMA_EXTERNO, and external with manual reading maps to OFFLINE. I keep the nested ternary's shape exactly, so each of the four Externa/Manual combinations lands on one distinct member, as it does today.

The behaviour of each rule should not move. A first-level list, where ListaBase is null, still can't be a percentage list. Percentage lists still get p.Precio.Precio forced to 0. The negative-price check still applies only to the absolute-price type and throws ListaPrecios_PrecioNegativo. In the reconciliation return, the first list still keeps every non-manual coupon plus manual ones with no IDFacturaOReciboMP.

The real risk is persisted integers. tTipoConciliacion is stored as an int and cast against the enum in LINQ-to-entities. A mismatch wouldn't fail to compile; it would silently pick different rows. I still need to confirm that existing data uses 6 for manual reconciliation. The stored tTipoPrecios values for lists also need to match COMUN = 0 and PORCENTAJE = 1, and the coupon type positions need to agree with what the grid expects. The entity defaults and the entity-level ListaBase check elsewhere move to COMUN and PORCENTAJE as well. The price-resolution code in Common.BL, the web-order and transfer-note states, and any other files still using old names need the same pass. I probably need a project-wide search so nothing refers to a vanished member.

Tests should pin down several things. Saving a first-level PORCENTAJE list throws a validation exception. A PORCENTAJE list zeroes its prices. A COMUN list with a negative price throws. For coupons, each Externa/Manual combination should produce its expected TipoCuponCredito. A manual-reconciled coupon with a payment should appear in the second list and not the first, and one without a payment should stay in the first list. Another test should check that re-saving turns former manual-reconciled rows for the same payments into deletions. Finally, a round-trip test should confirm the integer written for CONCILIACION_MANUAL is read back as that member.